The accounting service class is split across several source pieces, and each piece refers to the same injected dependencies under a different name. One uses AlbenorApi, another _albenorAccountingApiService, a third _accountingApiService. The database context, document service and HTTP context accessor have the same problem. A block of alias properties holds this together, so readers cannot tell whether these are separate clients or one. Every piece should refer to each dependency by the single field the constructor actually assigns. Behaviour must stay identical: the same API calls, each made after its token is set.

Every method in this piece of the service follows one pattern. It builds or receives a request object and awaits SetAccessToken on it. Then it passes that same object to the remote accounting client, which it reaches through a member called AlbenorApi. This covers warehouse rotations, warehouse releases, materials, order limits and material unit types. AlbenorApi is not a real field. It is an expression-bodied property, declared next to the constructor-assigned fields, that just returns _accountingApi. Beside it are _accountingApiService and _albenorAccountingApiService, which also return _accountingApi. _dbContext returns _context, _exportToExcelService returns _documentService, and _httpContextAccessor returns _contextAccessor. A comment there says these exist because the other pieces of the class name the same dependencies differently.

That is the cause of the confusion. The class is probably partial, and its pieces were written with different naming habits. The aliases were a shortcut to make them compile together. Someone reading one piece sees AlbenorApi, sees _albenorAccountingApiService in another, and reasonably wonders whether these are separate clients with separate configuration. They are one IAlbenorAccountingApiService instance. The aliases also make the field list look twice as long as it is, and they invite new code to add yet another name.

The code allows two fixes. I could keep one alias and rename the backing field to match, or I could drop every alias and use the fields the constructor already assigns. I'm taking the second. _accountingApi, _context, _documentService and _contextAccessor are what the constructor parameters feed, so using them directly ties every call site to the injection point with no indirection. Promoting AlbenorApi would mean renaming a real field and touching the constructor, and the PascalCase form doesn't fit the underscore-prefixed convention the other fields use. In this piece that means every AlbenorApi call becomes _accountingApi, with the method name and arguments unchanged.

Behaviour should be exactly the same, because each alias returned the very field I now call. Nothing is re-read or re-resolved differently. The order SetAccessToken then API call stays intact in every method. That includes the overload that builds an empty AccountingGetMaterialUnitTypesModel.Request itself, and the ones that map a DTO with _mapper before setting the token. Return values are still passed straight through, including the nullable ones such as GetWareHouseReleaseByIdAsync. The two UpdateWareHouseReleaseAsync paths still end in the same client method.

Once the alias block goes, every other piece that used one of those names stops compiling until it is updated. The invoice and warehouse piece uses _albenorAccountingApiService, and the account document and installment piece uses _accountingApiService. Both need the same swap to _accountingApi. I still need to look through the remaining pieces for _dbContext, _exportToExcelService and _httpContextAccessor and point them at _context, _documentService and _contextAccessor. The compiler will find any I miss, which makes removing the aliases a safe way to catch every site. I should also check that no other type relies on those names. Since they are private, that is probably not the case.

Tests should pin down that nothing observable changes. With a mocked IAlbenorAccountingApiService injected through the constructor, calling a sample of these methods should hit the expected client method exactly once, on the same request instance. The token should already be set on that request at call time, and the client's response should come back unchanged. A clean build of the whole class is the main check that no alias reference remains.